A settings object that has a serializable dictionary member loses the members after it when read back from an XML file, and the deserialization-callback walk over the loaded object seems to fail when a member is null. Both should work so saved settings survive a round trip.

My guess is that the dictionary's XML read logic does not fully consume its own element. That would leave the reader inside or before the dictionary's end tag, so XmlSerializer never sees the sibling elements that follow. A string written after the dictionary would come back null. The fix belongs in the dictionary's ReadXml. It should handle both the empty-element form and the normal form and always move past its closing tag. Patching each caller to skip ahead would break wherever the dictionary is nested. Separately, CheckForDeserializationCallbacks probably recurses into member values without checking for null, so an unset reference such as a linked Holder would throw.

The test should pin both problems with one type. Holder puts a SerializableDictionary first, a string After it, and a self-typed Next left null. It saves with SaveToFile, loads with GetFromFile, and runs the callback walk, which must not throw. Then it asserts the dictionary entry ("mtw" → 2) and that After is still "kept".